The ghost trail script works, but it reads awkwardly. It spells out base.transform and base.gameObject where plain transform and gameObject would do. It uses vague local names like obj and color2, and it casts the loop index to float where no cast is needed. The same clean-up is going on across the grid and map scripts, and this file should match them. The goal is code that is easier to read and maintain. The trail must look and behave exactly as it does now: same copies, sorting orders, alpha falloff and history sampling.

GhostTrail does its setup in two passes. First it fills positionHistory and rotationHistory with trailCount copies of the current pose. Then it creates trailCount child GameObjects named "GhostTrail_" plus the index. Each child gets a SpriteRenderer that copies the main renderer's sprite, sorting layer and mask interaction, and takes this object's layer. Its sorting order is mainRenderer.sortingOrder - (k + 1), and its alpha is scaled by initalScale and reduced by trailDecay times k, with a floor of zero. Later, when mainRenderer.color changes, it rebuilds that tint into color2 and walks the children again. In the fixed-step sampling it inserts the newest pose at index 0 and trims both lists back to trailCount.

Nothing here is broken. The problem is noise. Every transform access goes through base., even though GhostTrail derives directly from MonoBehaviour and defines no member that would shadow transform or gameObject, so the prefix adds nothing. The name obj says nothing about what the object is. color2 suggests there is a second colour in play when there is only one. The (float)k cast is redundant because trailDecay is a float and k is promoted anyway. The sibling scripts (GridManager, GridCell, GeneratedMap) are getting the same treatment: descriptive locals, != null instead of negated ==, and no base. or needless casts. This file should follow suit so the style is consistent.

I'm keeping this strictly to renaming and removing redundancy, not restructuring. There are tempting structural changes here. The colour-change branch recomputes alpha with a running subtraction, while Start uses trailDecay * k. That could be folded into one helper, and the history could move to a ring buffer instead of Insert(0)/RemoveAt. But either would change code paths that currently behave correctly, and that is outside the scope of a readability pass. I'll rename obj to copy, since it is literally a trail copy. I'll rename color2 to color, drop base., and drop the cast.

There are two edge cases to watch. Renaming color2 to color in Update only compiles if no variable named color is already declared in an enclosing scope of that method. A same-named local in a sibling branch is fine in C#, but one at method level would clash, so I need to check the whole method before settling on the name. For the cast, trailDecay * k gives the same float as trailDecay * (float)k for every index in range. The alpha values stay identical: the comment's example of initalScale 0.5, decay 0.2 and alpha 1 still yields 0.5, 0.3 and 0.1. Nothing else in the project should need to change, because no public member or serialized field is renamed.

A test, or a quick play-mode check, should confirm the behaviour is unchanged. It should create a GhostTrail with a known trailCount and check the child names, sorting orders (main order minus k + 1) and starting alphas against the floor-at-zero formula. It should change the main renderer's colour and confirm the children are retinted with the same stepped alpha. After a few fixed updates it should confirm that positionHistory and rotationHistory never grow past trailCount and that index 0 holds the current transform pose.